When the pivot's source data is cleared, rows that a refresh appended below the originally recorded range are left with their old values. The clearing should reach the full extent of the pivot's current source, so no stale data remains and is read back into the pivot.

Right now the method blanks a block on the source sheet whose size comes only from the stored viewLocation. It starts one row below rangeStartRow to skip the header, and it ends at rangeEndRow minus one and rangeEndCol minus one, because those ends are stored one past the data. If a refresh has since written more rows, the pivot's source now runs further down than rangeEndRow, and those extra rows never get blanked. GetNewSourceRangeForExcelPivot already returns the pivot's current source range. So I'll take its last row, source.Row + source.Rows.Count - 1, and use the larger of that and the stored end row.

I use a maximum instead of simply switching to the source range so the clear never shrinks below the recorded data when the source is smaller. The columns and start row stay as they are. I should still check that GetNewSourceRangeForExcelPivot cannot return null at this point, and that it measures the same sheet as sourceSheetName. A test should pin down two things: rows appended past the recorded end are cleared, and a smaller source still clears the whole recorded range.